The hook event accessors under On.HookEvents.Terraria name reflection and system types with a bare System. prefix, such as BindingFlags, AsyncCallback, IAsyncResult, Type and Int32. If any type or namespace called System is visible from these namespaces, those names bind to it instead of the framework, and the hooks stop compiling or resolve the wrong member. Every such reference should resolve to the real framework types wherever the file sits. Subscribing and unsubscribing must keep finding the same BeginInvoke, EndInvoke, Invoke or constructor as today.

Each event here, BeginInvoke and EndInvoke on ChasmRunnerEventArgs.OriginalMethodDelegate, has an add and a remove accessor. Both call HookEndpointManager.Add or Remove with a MethodInfo found through GetMethod. The call that fetches the HookEndpointManager is already written as global::MonoMod..., and the delegate type is global::HookEvents.... The arguments to GetMethod are not. The flags are System.Reflection.BindingFlags.Public | NonPublic | Instance, and the parameter arrays contain typeof(System.AsyncCallback) and typeof(System.IAsyncResult). So the file is qualified only in places.

A bare System is resolved by walking outward from the point of use: first any enclosing types, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. If any of those scopes holds a member called System, the compiler stops there, and System.Reflection or System.AsyncCallback fails to bind. This is probably the reason the MonoMod and HookEvents references already carry global::. These references need the same protection. Whether something named System really exists in one of these scopes is worth checking across the project. Either way, the fix should not depend on it being absent.

The simplest fix is to prefix every framework reference in these accessors with global::. I could add a using alias or a using System.Reflection directive at the top instead. But a using directive is itself looked up in the same scopes, and it would leave this file written differently from the others in the group. The other hook files are getting the same treatment. That includes new global::System.Type[], the typeof(global::System.Int32) and Boolean entries in the CanKillTile file, and global::System.Type.EmptyTypes in the SpawnPlanteraThorns constructor lookup. Matching them keeps the whole set consistent. Language keywords such as int, bool, object and nint are not looked up by name, so typeof(int) and typeof(object) can stay as they are.

Add and remove must keep performing the same lookup, character for character. The comment above remove says this directly: remove repeats the lookup in add exactly, so both resolve to the same method. So I change both accessors of each event together and keep the name string, flag combination and parameter order unchanged. For BeginInvoke that order is int, int, int, bool, AsyncCallback, object. For EndInvoke it is the single IAsyncResult. If only one side got the prefix, the code would still compile in the normal case, yet it would break again as soon as a conflicting System appeared. In that situation add and remove could diverge.

The remaining hook files in this group use the same pattern and need the same qualification. Any System reference left bare anywhere still exposes the group to the same failure. I will search the directory for unqualified System. occurrences, including ones inside MakeByRefType chains and GetConstructor calls, to make sure none remain. The XML doc comments and crefs are not compiled lookups of this kind, so I will leave them alone.

A test should compile these hooks together with a deliberately conflicting System namespace or type placed in one of the enclosing namespaces, and confirm that the build succeeds. It should also reflect on OriginalMethodDelegate and check that the BeginInvoke and EndInvoke lookups return non-null members. Finally, it should check that subscribing a handler and then unsubscribing the same delegate leaves no detour behind. That confirms add and remove still resolve the same method.